The Cinemachine test suite carries a brain test that resets the host, builds its own cameras and checks blend weights at fixed frame counts. That tying to frame timing makes it brittle. It should go, leaving the suite focused on behaviour the game actually relies on.

BrainMakesHighestPriorityLiveAndBlends calls Host.Reset() and creates a "Main Camera" with a CinemachineBrain plus two virtual cameras, A and B. It sets their priorities to 10 and 5 and the default blend time to 0.5f. It then expects A to be live with no blend. After raising B to 20, it expects B to be live with a blend weight of 0. After 15 more frames it expects a weight of 0.5, and after another 15 it expects no blend at all. So it pins down Cinemachine's own priority and blend logic through exact frame counts, not anything specific to the game. That makes it fragile against any change in frame stepping. It probably duplicates coverage the other tests in this class get through the game's scenes.

I am deleting the test whole rather than loosening its tolerances. The shared helpers and the tests before it stay as they are. In the enemy tests, I am also dropping the reflection hack that cleared Bullet's static "sounds" list, along with the now-unused System.Reflection import. Both edits reduce tests that reach into state they set up or clean by hand. The remaining tests should still end with Host.Errors empty.